The category lookups are named wrongly, and it keeps causing confusion. The lookup that matches a subcategory by its code is called as if it searched by name. In Transaction, the category and subcategory fields are called recurrence and schedule, and the member and borrower fields are called category and label. Rename them to match what they hold, without changing behaviour, so editing and deleting categories stays easy to reason about.

In the category edit screen, Category.FindByName is used to resolve the subcategory being edited or deleted. Its parameter is really a row code: it filters GetAllItems by GetCode() == name, and that flat list holds only child rows. So it finds subcategories by code. The comment at the top of Page_Loaded repeats the misleading name. Every call on this screen passes itemCode, whether it is loading the item, saving it, or checking HasChildren before Delete. I'm renaming the method to FindChildByCode and its parameter to code, and updating those call sites and the comment. The behaviour stays exactly the same.

Another option is to keep FindByName and just fix its comment. But the name would still suggest a lookup by name, and FindByCode already exists for top-level categories, so FindChildByCode pairs with it clearly. The rename touches other callers. Transaction's subcategory getter probably calls it, and that class gets its field renames at the same time. The budget screen's Account.FindByName also has to be looked at. The CategoryTreeTests should keep asserting that FindChildByCode("c2") returns a child whose parent is FindByCode("r1"). They should also keep asserting that FindByCode("c1") is null, so the two lookups stay split between child rows and top-level rows.